SceneGame has small bits of redundant code. One is a temporary local that only copies m_round before starting the arcade game. Another builds a throwaway ScoreParam before opening a user profile. They add noise and a wasted allocation, so they should go without changing behaviour.

In the branch that skips round selection, the code copies m_round into a local `round` and then passes that local to m_arcadeController.StartGame. The local serves no purpose. In OpenUserProfile, a new Leaderboard.ScoreParam is created and then immediately overwritten with `param`, so the `new` does nothing except allocate. The only real need is a variable to pass by `ref` to StartOpenUserProfileGui, so initialising `sp` straight from `param` is enough. I keep the local `sp` rather than passing `param` itself. Passing `param` by ref would only let the callee reassign the parameter `param`, never the caller's argument, and the local keeps the current behaviour either way.

Whether ScoreParam is a class or a struct still needs a look. The copy semantics are the same as before in both cases, so behaviour shouldn't change. A test should confirm that StartGame still receives the current m_round and that the profile GUI opens with the same parameters as before.